Spawning things through code means passing many trailing flag arguments that are almost always zero or empty. That makes call sites long and easy to get wrong. Callers should be able to leave out the ordinary flags. Race start-thing entries should also use the shared thing-pack type.

At present CreateThing in GenerateMap requires ignoreFreePlaceFinding and wasBought from every caller. Only forceFreePlaceFindingForMobiles defaults to 0. I plan to give both a default of 0, which matches what most callers probably pass. That lets simple spawns stop at wallPoint. General.CreateCreateThingRequest gets the same treatment for its long tail, with zeros, an empty string and nulls. ManageUI.GetPricesForActionButton gets a default for furtherType. I prefer defaults to new overloads because C# would need many overloads to cover this many trailing int parameters. Existing explicit calls still compile unchanged.

The start-things loop iterates p.race.startThings as StartThings. The race's collection is being retyped to ThingPack, so the loop variable has to follow, while it still reads countMin and countMax. I still need to check that ThingPack exposes those fields and everything else the loop body uses. A test should spawn a race's start things and confirm the counts fall between countMin and countMax inclusive. It should also confirm that a CreateThing call leaving out the flags behaves like one passing zeros.